A traffic car that has only the random-route navigator, with no loop navigator, cannot finish parking. When it reaches its parking-place finish waypoint, ParkingAI fails partway through. FinishParkingAI is never set, and the car stays half-stopped. Parking should work whichever navigators the car actually has. The cars in the scenes are being built that way now: only the loop car carries both navigators.

Separately, when a sensor ray hits a StopCollider, that sensor's steering input should be neutral. It should not keep whatever value it had before, because a stale value can make a car steer around a stop line as if it were another car.

ParkingAI sets the handbrake, stops the sound and disables this script and carControllerPretty. It then calls GetComponent<AIRandomNavigation>().enabled = false and GetComponent<AICircleNavigation>().enabled = false without checking either for null. Once the traffic prefab stops adding AICircleNavigation to non-loop cars, the second call throws a NullReferenceException. FinishParkingAI = true never runs, so anything waiting on it never sees the car as parked. I could put the loop navigator back on every traffic car, but an unused component only hides the assumption. Instead I'll null-check each navigator before disabling it, keep the order the same so FinishParkingAI is still set last, and update the summary to say it disables the navigators the car has.

The front, side and rear sensor branches each set a steer value, newinputSteer1 through newinputSteer6, when the ray hits a Car_bot. The StopCollider branch leaves that value alone, apart from calling StopCollider(hit, StopColDistMilt) in the newinputSteer3 branch. So the value probably keeps what an earlier hit on another car gave it, and the car keeps swerving while it should just brake for the stop line. I'll zero the matching steer variable in every StopCollider branch. In the newinputSteer3 branch I'll do it before the existing call, and I'll leave the braking and retagging logic as it is. Zero is the neutral value, and resetting per sensor means a later Car_bot hit on another ray still steers as it does now.

The city test should drive a car that has only AIRandomNavigation along its route up to the parking place. It should then assert that FinishParkingAI is true and HandbrakeInput is 1, so an exception during parking fails the test. Other files are fixing which slot each waypoint's speed limit is stored in at the same time, so the test can also check WayMaximumSpeed along the route and at the finish. The loop car, which has both navigators, should still behave as before.